In the CIT-8 form generators, the private helpers that build the attachment header period are named with a digit zero ("CIT80") where the letter O is meant. The XML header types they return use the letter, as in TNaglowek_CIT8_OOkresOd. The names should match those types so they are easy to find and not misread across the form versions.

In this CIT-8 form class, the header builder sets OkresOd and OkresDo by calling NaglowekCIT80OkresOd and NaglowekCIT80OkresDo. Those methods return TNaglowek_CIT8_OOkresOd and TNaglowek_CIT8_OOkresDo, so the "0" in their names is a typo for the letter O. Searching for the type name does not turn up the helpers, and the two names are easy to confuse when read. I'll rename both methods and their call sites. Nothing else changes: the default dates and the fields read stay as they are.

The same helpers, with the same typo, appear in the other CIT-8 form versions that change alongside this one (Cit8_21 Wersja3_2, Cit8_25 and Cit8_27). I'm fixing all of them together so the naming stays the same everywhere. The methods are private, so any references should be inside each class, but I still need to check the project for other uses, such as reflection or strings, before building. No behaviour changes, so a compile and the existing header-generation tests should cover it.